The item tooltip/detail panel sometimes shows stale material icons or an old cost icon and text after switching items. When a branch for materials or cost does not apply, the old entries stay on screen. Panels should show only what belongs to the current item.

The layout code toggles visibility of the `materials` array entries and of `costIcon`/`costText` only inside certain branches. When an inner condition fails, it already hides them in its inner else. But when the outer condition is false, nothing touches them, so they keep whatever visibility the previous item left. That is why a stale cost or stale materials show up. I can't see the exact outer conditions in the lines here; they are probably craft mode or a schematic check for materials, and probably cost applicability for cost. Whatever they are, the not-taken path has to hide the widgets too.

I'll add matching else branches that hide every material slot across the full `materials.Length` and both cost widgets. The other option is to hide everything up front before layout, but that means reworking the surrounding code. The 8 px gap that follows is still added in craft mode, even when the item has no schematic. A test should show an item with materials and cost, then one without, and check that all of those widgets are hidden.